Periodic (donemsel) sales invoices post the wrong deferred-income entries. The installment amount lands on grouping accounts as well as the monthly ones, and with the year-change setting a month can get two 480 entries. The result is unbalanced or inflated vouchers. Each installment should post exactly once, on its own month's account, and the customer should be debited the invoice total.

DonemselHesaplariOlustur returns a mixed list. It holds the grouping codes ("380 18", "480 18", the year-level "380 18 2024" and "480 18 2025") plus one or two codes per installment month. The posting block then calls ekhesap for every entry with a non-blank HesapKodu, and each call carries nettutar / taksitsayisi. So the grouping accounts get installment rows too, and the deferred total no longer matches the net amount. In the month loop, when donemselyildegisimi280 is set, a 480 code is added, but the separate `if (i > 11)` still runs and can add the same 480 code again. I want the posting filter to keep only entries whose HesapTuru is TIC_HESAP_SEVIYELER.Detay. Dropping the grouping entries from the list would be the other route, but the list probably feeds account creation elsewhere, so I leave it as is. I still need to check that every monthly code is actually tagged Detay and every grouping code is not. Making the `i > 11` branch an `else if` gives each month a single code.

The test should run 3 installments of 400 on a net of 1200, with a period that ends on 31 December 2025. Starting in July without the flag, it expects 380 codes for July through September. Starting in November with the flag, it expects November and December under 380 and January 2026 as one 480 row. Both cases expect 216 VAT on 391 1 18, -1416 on 120 1 001, and a belgetutar of 1416.